The Civil 3D plugin has no commands for the Nota de Serviço jobs. Users need two of them. One produces the drawing sheets, one layout per sample line with the title-block fields filled in. The other writes the Nota de Serviço table to Excel. Each should open the same dialog, in the matching mode, after the usual Civil 3D initialization. If initialization fails, each should report the same error as the other commands.

Today InitCivil3D sets g_oAeccDoc and g_oAeccDb from g_oCivilApp.ActiveDocument, and then returns True. Each command entry point, such as the one that opens frmVerticalporEstaca, calls InitCivil3D and shows its dialog modally, or shows MsgBox("Erro ao iniciar DLL"). The new Nota de Serviço dialog lists corridors, which come from the roadway side of the API. It also clears g_oCivilRoadwayApp and g_oRoadwayDocument in its FormClosed handler. So initialization must also set those two globals, from mRoadApp and its ActiveDocument. Otherwise the corridor list has nothing to read.

I'll add two entry points that follow the existing pattern. executarNS opens frmNotaDeServico(True) for the drawing sheets. executarNSCanal opens frmNotaDeServico(False) for the Excel table. Both jobs share one form, which switches on that flag to hide the report file or the title-block group. That avoids two almost identical forms. I'll assign the roadway globals inside InitCivil3D rather than in each command, so every caller sees a consistent state. Where these methods get registered as AutoCAD commands still needs a look. A check should confirm that each command opens the dialog in the right mode with a non-empty corridor list, and that closing the form releases the roadway globals.